The GUI screen code is full of bare numbers whose meaning you have to guess. Tooltip placement is passed as 2, 3 or 4. Scene targets for RemoveGame are 1 or 2. Stats registers are read as 2, 26, 28 or 30, and the boss progression values run 0 to 5. Keyboard handlers use throwaway names like b or flag. I'd like these screens to read by meaning instead of by magic number, with no change in behaviour, so future edits don't break tooltip direction, scene switching or boss unlocking by accident.

In this screen, HandleKeyboardEvents stores the base result in a bool called b. When Escape is pressed in ST_MAINFRAME and btnNext is visible, it triggers a click on btnNext and marks the event handled. OnOverControl passes 3 for the tooltips on btnNext and mcGuiBtnResume and 4 for btnMainmenu. The click handler calls RemoveGame("SceneGame", 2) and RemoveGame("SceneContent", 1). None of these numbers explain themselves, and the same literals are repeated across the sibling screens.

I'll use named values instead. For tooltip direction that means TOOLTIP_LEFT for 3, TOOLTIP_RIGHT for 4, and TOOLTIP_LOWER for 2 in the other screens. For scenes, GuiManager.SC_GAME is 2 and GuiManager.SC_MAINMENU is 1. I'll also rename b to handled. I could have added comments next to the literals instead, but constants keep the meaning in one place, and the compiler will complain if a name is wrong. Each constant has to equal the literal it replaces exactly. SC_GAME must stay 2, and the tooltip constants must match whatever CreateToolTip switches on. Any mismatch would quietly flip a tooltip or load the wrong scene.

The same sweep touches other screens. Stats register indices get names like REG_OBJECTIVES_UNLOCKED for 28, REG_BOSS_STATE for 30, REG_PIECES_TO_SHOW for 26 and REG_UPGRADE_POINTS for 2, plus a BOSS_STATE_* value for each of 0 to 5. PlaySound's fade argument uses AudioManager.DEFAULT_FADE_TIME, and one screen's m_state == 3 becomes ST_MAINFRAME. Some of these swaps need care because they may not be like-for-like. I need to check that ST_MAINFRAME really is 3. Where a call passed a literal 2 to PlaySound, I need to check that DEFAULT_FADE_TIME also equals 2, or the fade timing changes. One call drops its (int) cast, so I should confirm the PlaySound overload still accepts it. A quick test should confirm that Escape still advances only from the main frame, and that resume and main menu still load the same scenes.